The block classes use local variable names that hide what the variables hold. In the ladder block, the snapped yaw is called `sleconds`, and the instantiated ladder copy is called `goj_ladder`. Similar puzzling names appear in other blocks and in the player controller. Rename them so each one says what it holds, which makes the voxel code easier to read and maintain. Behaviour must not change.

In `BlockLadder`, the constructor reads the player's yaw from `AVFirstPersonController.Instance`. It rounds that to the nearest multiple of 90 and stores it in `yRot`. The working float is named `sleconds`, which is unclear and suggests seconds rather than an angle. Later, when the ladder is meshed, an empty parent is created, and the prefab copy goes under it with zero local position and the `yRot` yaw. That copy is named `goj_ladder`, which breaks the naming style of the rest of the code. I'll rename them `angle` and `newLadder`. These are purely local, so no callers or serialized fields are affected, and the rounding arithmetic and transform setup stay exactly the same.

The same pattern needs the same treatment elsewhere so the blocks read consistently. `BlockHalfRoof` also uses `sleconds`. Several blocks name their instantiated copies things like `newPrefab`, `rainbowObject2`, `poopObject2`, `fireData`, `particleSystem` and `pi`. The seaweed blocks name their static prefab field `fairyPrefab`. In `PlayerController`, `blockObj` becomes `heldBlockModel`. That one and the static prefab fields are private fields, not locals, so I'll check that nothing else refers to them by name. No test is needed beyond confirming the project compiles and blocks still place and rotate as before.